The shared core library that this driver configuration code depends on has been rebranded. Its old namespaces, such as LANNEZO3, LannezoGlobals and LannezoTranslator, and the Lannezo-prefixed settings, language and common-translation classes no longer exist under those names. This file and the driver workers around it still reference the old names, so the driver project no longer builds against the current library. It needs to compile against the renamed library with no change in behaviour: the same autostart decisions, driver naming and hardware description texts as today.

Today the file imports the old LannezoGlobals, LANNEZO3 (with its ChargingPoints, Converter, DbIcons, Log, LannezoTools2 and TranslationTables sub-namespaces) and LannezoTranslator. It reaches into three library types by their old names. LannezoGlobalSettings.GlobalSettings supplies the PlugAndPlayAutostartCable, Infrared and Table flags for the plug-and-play start logic. LannezoLanguages.TranslateEnum builds the base driver name in GetNewDriverName. SolreVikCommonTranslation provides the Active, Passive and Stick words for the Bluetooth and Wlan hardware description helpers. Once the library is published under the MEKM naming, every one of these references fails to resolve.

The cause is purely an identifier change in the dependency. The namespace root becomes MEKM3, the translator namespace becomes MekmTranslator, and the classes become MekmGlobalSettings, MekmLanguages and MekmDriversCommonTranslation. I could add aliases or a thin forwarding layer so the old names keep compiling. That would leave two vocabularies in the driver code and hide the rename instead of completing it. The sibling worker classes already need the same treatment: the Selronia base worker, the Bluetooth worker and the plug-and-play manager all take the notify client and error sources. So I am renaming references directly and keeping the logic untouched.

The logic itself must come through exactly as it is. In the plug-and-play start path, a Cable entry is stopped asynchronously via BeginInvoke on StoppWorker when cable autostart is off or MekConfigTool.MekConfigToolRunning is true. Infrared is stopped when its autostart flag is off. AnswerSMS only returns early when table autostart is off and issues no stop. In the Bluetooth description, "stickactive" is still tested before "stick" because one is a prefix of the other. An empty or whitespace config still counts as an active stick. "rz" still yields Active plus "RZ" with no space, and an empty hardware address still shows " ?.?.?.?". The Wlan helper keeps its rz, active and passive fallback order. I am only swapping the class name on each property access, not reordering conditions or adjusting string concatenation.

Some things need care. Several old namespaces collapse into MEKM3, so I have to make sure no type name now becomes ambiguous between the merged namespaces. The sub-namespace LannezoTools2 keeps its name under MEKM3, which I need to confirm against the library. The other driver files probably hit the error-source type differently. One of them now needs a static import of ValsaRa.MekmDerror so that unqualified ErrorLogSources keeps resolving. Class names local to this project, like LannezoPlugAndPlayManager and LannezoBackgroundServiceErrorEventArgs, and the LannezoError namespace stay as they are. I am not renaming things the library rename does not touch.

Beyond this file, the Selronia worker base class and its Bluetooth subclass need the new notify client type and MekmGlobalSettings for debug paths. The Bluetooth subclass also needs MekmGuids. The plug-and-play manager's constructor and its settings-load error path need updating too. Any remaining references to the old names elsewhere in the project still need a search, since the build only passes once all of them are gone.

For verification, the project must compile cleanly against the renamed library. A test should pin down that the description helpers return the same strings for empty, "stickactive", "stick", "rz", "active" and "ap3201active" configs, with and without an address. It should also check that the autostart flags still gate stopping per connection type. Whether MekmDriversCommonTranslation returns the same localized words as before probably holds, but still needs a look.